When a player finishes the tutorial's first match with a gamepad, the end-of-game popup shows the arena welcome text ("Welcome to the arena!") instead of the first-combat message. Pad players should get the same end-of-first-combat message as keyboard players, in their localized form.

In TutorialOnGameEnd, the message depends on InputManager.InputType. Non-pad players get a literal English string about their first combat experience. Pad players get LanguageManager.GetLocalizedString with POPUP_WELCOME_PAD. That key is the lobby welcome text, so pad users are welcomed to the arena again at the end of the match. The fix is to point the pad branch at the first-experience pad key. I'm keeping the branch on input type and the localized lookup, and only changing the key. I still need to confirm that POPUP_FIRST_EXPERIENCE_PAD exists in LocalizationKey and has English text.

The test should drive the real flow. Log in, click Tutorial/beginnerButton, wait, then send "axis LEFTX 0" so the input type becomes Pad. Then force the end with GameManager.instance.ShowWinner on the local hero team, advance one frame and capture the screen. It should assert that the textMessage dfLabel starts with "The battle gave you experience." and that "Welcome to the arena!" is absent. That pins both the correct key and the removal of the wrong one.